The page-manager API carries meaningless names. Close buttons in the Bandar A Du Q seat page call `mn.bas(mn.ud)`, and nobody can tell from that what is being closed. The manager, its open and close calls, and its page-path constants should have descriptive names so call sites read clearly.

Both close buttons in the seat page, the horizontal `mCloseButton` and the vertical `mCloseButton_v`, play the close sound. Each then calls `mn.bas(mn.ud)`. From other call sites I read `bas` as "close page" and `bax` as "open page", and `ud` as the path of the Bandar A Du Q seat prefab. The room page opens that same prefab with `bax(ud)` and closes it with `bas(ud)`. Nothing in the names says any of this, so the calls are hard to follow.

I am renaming the partial class `mn` to `UIManager`, `bas`/`bax` to `ClosePage`/`OpenPage`, and the path fields to names that describe them. The fields stay public static members, so every use becomes a mechanical rename. Behaviour does not change, only names.

Because `mn` is a partial class, every part has to be renamed together, or the build breaks. All callers across the project have to move with it, including the room page, tips pages and game-specific pages. The constant I use must be the one holding the seat prefab path. A compile check plus opening and closing the seat page from both orientations should show nothing changed.